A few designer-generated controls still carry default names like label1, panel1 and pictureBox1, while everything around them follows the project's convention of type prefix plus purpose (LabelTitle, ButtonOK, RadioButtonAS300X). On the SelectApp form, the description label is still label1. It should get a descriptive name that matches the rest of the form. That makes the code easier to read and keeps localization resource keys meaningful, and the form must look and behave exactly as before.

In SelectApp's InitializeComponent, label1 is created, configured through resources.ApplyResources(this.label1, "label1"), given Name "label1", added to Controls and declared as a private Label field. It is the explanatory text above the AccuLine GTX4, GT3 and AS300X radio buttons, so LabelDescription fits, and it matches the name the other forms use for their description labels. I'm renaming the field, the Name property and the ApplyResources key together. That keeps what the designer writes consistent with what it reads, and leaves the form clean if it is reopened in the designer.

The resource key is the main risk. ApplyResources looks up entries by the string prefix, so every label1.* entry in the form's .resx has to become LabelDescription.*. That covers text, location and size, and probably the culture-specific .resx files too. If any are missed, the label silently loses its text or layout in that language rather than failing to build. I still need to check SelectApp's code-behind and anything else that might reference label1. The Forcusing panel and the example picture box on the other form get the same treatment for the same reason. To verify, I'll open SelectApp under each supported culture and confirm the description text, position and size look as they did before.